The singularity augmentation building has no test for its main job: pulling in loose items of one kind from the map, reporting them in its inspect text, and keeping its stored count through save and load. Counts near or past the int limit are the risky part. A regression test should pin all of this down.

Right now the only behaviour in this class that is under test is which items the building leaves alone (LeavesWhatItMust). Nothing checks the basic flow. A fresh building should log its startup message and show "storage: nothing". After a few Tick calls it should merge the two steel stacks (5 and 100) into "storage: 105x Steel". The wood stack and the steel on x 0, which is probably the building's own cell, should stay in map.things next to the building. I am only adding a test. The fixture's Make and Drop helpers are enough, so I need no new setup.

The subtle part is persistence of large totals. I set thingCount to int.MaxValue, save with ExposeData, then load into a new instance with Scribe.loading set. The test should pin two things. After loading, the thingCount field reads 105. After one more steel is absorbed, ThingCount reports int.MaxValue + 106 as a double. So the full total survives the round trip even though the int field does not show it. I still need to look at how ExposeData splits or stores the value to be sure the test asserts the right layer.